Several ValnoVia source files carry unused using directives and empty-purpose #region wrappers around their using blocks. They add noise, trigger IDE warnings, and hide the dependencies each file really has. The headers should list only the imports actually needed, with no region wrapper.

This view model file opens with a #region/#endregion pair that wraps nothing but the using block. Among the imports are `DataTransfer.Proxy`, the bare `WebserviceClients` namespace and `Constants`. The file already reaches services through the `Services = WebserviceClients.Services` alias and `WebserviceClients.Rest`, and reaches constants through `using static Constants.Constants` and `Constants.Enumeracoes`. So those three plain imports are probably unused. I want to drop them and the region wrapper, and leave every other using, including the alias and the static import, as it is. The other files get the same treatment: a ValnoVia view and another view model.

Before removing a namespace I still need to check that no type in it is referenced by simple name. Extension methods matter most here, because they vanish silently from scope when their namespace goes. A missing type would at least show up as a compile error. I also prefer deleting the region outright to collapsing it, since it only hides the imports. There is no behavioural change, so the real test is that the solution builds cleanly with no new errors and no changed overload resolution.